The DradeZa export has fallen out of step with the current competition model. It still uses enum members that no longer exist or have changed meaning: the endurance-cup evaluation check, the communication types for interviews and official communications, and the list of record types. These need to match the model again so the exporter builds and picks the right rounds, communications and records. Separately, the older result types (race results, rankings, throw/long information) are written with PascalCase property names. Their contract expects the camelCase names stated in their DataMember attributes, such as participantId.

Right now the exporter decides which rounds get an endurance cup document by looking for an alternative evaluation with `EvaluationKeyType.None` and `jsondata.EvaluationType.Endurance_Event_Competition`. It does this twice: once for rounds changed directly and once for the rounds of changed heat groups. It routes `Communication` entries to interviews when the type is `Quote` and to official communications when it is `Information`. It outputs records for `CompetitionRecord`, `GameRecord`, `AreaRecord` and `WorldRecord`. The model enums have been renamed and regrouped throughout the project. The printing code is moving to names like `RankType.RoundRank`, `RoundType.Final` and `EventType.HorizontalJump`, so these references have to follow.

For each old reference I map to the member that carries the same meaning now. Interviews become `CommunicationType.Interview` and official communications become `CommunicationType.OfficialCommunication`. The record types become `MR`, `SR`, `AR` and `WR`, in the same order, which is probably meeting, stadium, area and world. The endurance evaluation type now comes from the plain `EvaluationType`, not the `jsondata` qualified one. The endurance cup evaluation is keyed `EvaluationKeyType.Team` in the current model, which matches how the printing side now pairs `Team_Event_Competition` with `Team`. I make the same change at both endurance checks so the direct-round path and the heat-group path cannot drift apart.

The serialization problem is a separate issue. `RaceResult`, `RankingResult`, `RankingInformation` and `ThrowLongInformation` have no `JsonPropertyName`. System.Text.Json ignores their `DataMember` names, so it writes the C# property names. I could annotate every property in those classes. But setting `PropertyNamingPolicy = JsonNamingPolicy.CamelCase` on the shared `JSON_SETTINGS` yields exactly the names their `DataMember` attributes state. It also leaves the model classes alone, and I'll explain this in a comment on the setting.

The main edge case is the interaction with the naming policy. Properties that already carry `JsonPropertyName` keep the explicit name, because the attribute overrides the policy. The policy does not touch dictionary keys, and `JsonStringEnumConverter` is constructed without a policy, so enum values keep their member names. I still need to check that no other type serialized through these settings relied on PascalCase output. `WhenWritingNull` stays as it is.

A test should serialize a `RaceResult` and assert that the key is `participantId`. It should also serialize a type with `JsonPropertyName` and assert that its name is unchanged. Beyond that, it should check that an event with a `Team`-keyed endurance evaluation produces an endurance cup update, both from a changed round and from a changed heat group. Finally, it should check that `Interview` and `OfficialCommunication` entries land in their respective update lists, and that records are written for all four record types.